When the preventative maintenance overdue view is asked to reload while an earlier load is still running, the new request is dropped. The earlier, cancelled run then fills the grid with stale or unusable data. A cancelled or failed run also writes its result straight into the grid, and errors are lost without a trace. The latest request should always win and its items should end up in the grid. Cancelled runs should leave the grid alone, and failures should be logged instead of being bound.

Today the load method calls CancelAsync when _backgroundWorker is busy and then checks IsBusy again. The comment next to that check already admits the problem. CancelAsync only raises a flag, so IsBusy is still true, RunWorkerAsync is skipped, and the new pmItems are thrown away. When the old run finishes, backgroundWorker_RunWorkerCompleted sets _bindingSource.DataSource to e.Result no matter what happened. After a cancel or an exception, e.Result is not a usable list, as the method's own doc comment says, so the grid gets garbage or stale rows.

I'll keep the most recent request in a field, _pendingItems. If the worker is busy, I cancel it and store the items; if not, I start it directly. The completed handler then checks for pending items first. If there are any, it clears the field and starts the worker with them. It returns early, without touching the grid or the progress form, so the same progress form keeps going for the queued run. Overwriting the field on every busy call means only the newest request survives, which is the behaviour I want. I prefer this to waiting on the worker synchronously or creating a new BackgroundWorker, because both of those would block the UI or mean rewiring the events.

When nothing is pending, I bind only if there is no e.Error and no cancellation. On error, I log through Logger.Error. Note that reading e.Result with an error present would throw anyway. Tests should cover a reload while busy ending with the second item set bound, several quick reloads binding only the last, and a failing run leaving the grid unchanged while logging the error.